When two documents are open and I close the left tab with File > Close, the workspace does not reliably leave the other document selected with its view showing. Closing any tab should always bring the remaining document forward and make it visible.

The likely cause is that when the first tab is removed, the selected index stays at 0, so no selection-changed step runs for the document that slides into that slot. Its view then probably never gets shown. Closing the right tab moves the selection and does not hit this. I still need to look at how FormWorkspace handles the close and the tab change. The fix probably belongs there: after removing the page, explicitly select the remaining document and show its view, rather than relying on the tab control's event.

A test should pin down the exact failing sequence. It starts a workspace with NumberFactsRuleTests.StartWorkspace, uses MenuItemNew to add a second document, selects index 0 on TabControlDocuments, and clicks MenuItemClose. It then calls Application.DoEvents so pending messages are handled. Finally it asserts that the view from TimeMeasureGeometryActivityTests.SelectedView has FileName "Document2" and is Visible. The workspace is disposed in a Finally block.